The GUI test harness has two weak spots. If the app shows an unexpected modal popup while a test body runs, that popup blocks the test instead of failing it with a clear message. The logging helper also stops the log based on a sample that may have arrived before logging really began, so a recording can be cut short. Tests should fail loudly on stray dialogs and capture the full requested time span.

In the work item that runs each test body, I reset dialogError, call body(), store any exception, then close all open forms and pump. Nothing watches for a ModalPopup that opens while body() runs. Such a popup blocks until something dismisses it, and the test gets no message saying why. My plan is a WinForms Timer on a 2000 ms interval. Each tick remembers which visible ModalPopup it saw. If that same form is still visible on the next tick, I record an InvalidOperationException that quotes its labelMessage text and close the form. I keep any dialogError that is already set. Waiting one full tick gives dialogs that a test opens on purpose time to be handled. I dispose the timer before the existing close-all loop runs.

In the log helper, WaitFor only checks that cursample is non-null and that its timestamp has reached until. A sample left over from the Connect step can already meet that check, so buttonLog gets clicked again too early. First I wait for logState to reach 2. Then I compare timestamps. The tests for the VBSport and NMEA logs probably depend on that full span.